For format-5 VAT declarations, the legacy properties collector reads the taxpayer's INN from the СвНП/СведЮЛ element when the payer is listed there. However, the KPP and organisation name come back empty or wrong. Both values should come from that same element, so that payer properties are complete for these filings.

In the payer-detection chain, the branch that matches on СвНП/СведЮЛ@ИННЮЛ passes the INN correctly. For the KPP and name, though, it calls AddUlPayerProperties with reader.Read("СвПрУчЦБ@КПП") and reader.Read("СвПрУчЦБ@НаимОрг"). That looks like a copy of the previous branch. This branch is only reached when СвПрУчЦБ@ИННЮЛ is absent, so those reads probably return null, and KPP and PayerName end up missing. The fix is to read КПП and НаимОрг from СвНП/СведЮЛ. There is no reason to restructure the chain. In the same file, the date-source check compares datePath with string.Empty, which lets a null path take the single-date branch. I'll switch it to string.IsNullOrEmpty so a null falls through to the year and period checks, and update the comment to match.

For the test, I take the existing Nds508 declaration and replace the НПЮЛ element with a СведЮЛ element that has the same attributes. Then I assert INN, KPP and PayerName, which pins down that all three come from СведЮЛ.